The F2 deferred-receipt check for consultants is a separate test. It builds a one-line receipt and assigns the consultant by calling the advanced panel's click handler directly, not through the F5 «К товару» flow users actually use. With only one line, it cannot show that the consultant stays on the line it was given to and not on the others. I want the put-aside-and-take-back check to run on the same two-line receipt as the F5 test, where only one line has a consultant, so the test matches what a cashier really does.

Right now there are two tests. ConsultantPickedForTheGoodGoesOnTheCurrentLineOnly scans a scarf and a hat, picks a consultant for the hat with «К товару», and asserts three things: the hat line has that consultant, the scarf line has none, and opData.Employee is not that consultant. DeferredReceiptComesBackWithTheLinesConsultant starts again with a new good, gloves. It gets the consultant onto the line by invoking btnPanelAdv_Click, clicking btnEmployee in the panel, then btnMultiAction and the consultant's button in the picker. Then it defers with F2, brings the receipt back, and checks Receipt().Single().Employee.

The weakness is in that second test. A single-line receipt cannot tell "the consultant came back on its line" apart from "the consultant came back on every line". Its setup also goes a different way from the F5 path, so the two tests do not check one continuous scenario. The first test already leaves exactly the state I want to round-trip: two lines, only one of them with a consultant. So I will continue that test rather than keep a parallel one. I will update its summary to say the line keeps its consultant across F2, and drop the gloves test.

To do this, the first test needs the tbSearch control, which I get up front with Dialogs.Field so Press has a target. After the existing assertions I open a Dialogs scope. Its FSelectButton handler clicks btnMultiAction, so the first F2 puts the receipt aside as a new one, and Receipt() should then be empty. Next I re-register FSelectButton to click the flpMain button whose DeferReceipt.receiptDetails contains hat.ID, and press F2 again. I assume a later On for the same form replaces the earlier handler, as the old test already relied on; that is worth a quick check. I assert dialogs.Error is null so that an exception in a picker handler fails the test loudly.

Once the receipt is back there are two lines, so the final assertion has to find the hat line by Good.ID instead of calling Single() on the whole receipt. It asserts that this line's Employee is the same consultant object. The button lookup also depends on the deferred receipt listing its details by GoodID. Choosing by hat.ID keeps the test steady even if other deferred receipts from earlier tests are still on the list.

The test then pins down per-line assignment from the picker and its survival through defer and restore, using the real keyboard path. No production code changes. The suite also loses one test and one extra good.